The Members export/import format can only handle a few user columns. A format over other member fields, such as MobilePhone or Point, should export one line per member and import the same file back onto those members. Otherwise admins cannot move contact or points data in bulk.

The user entity that backs member export/import, B_Norritec_User, probably exposes only a few fields today, such as the email. Because of that, a Members format naming other Norritec_User columns has nothing to read from or write into. The fix I favour is to give the entity the table's remaining columns as plain typed properties: MobilePhone, Point as a decimal, Sex, Birthday, City, QQ and the rest. Then the generic export/import path covers them. I prefer that over special-casing individual columns in the exporter. Elsewhere, the mapping that loads and saves the entity probably needs those columns too, and that still needs a look.

The test builds a format with MobilePhone, Point and id, creates two members, and sets both fields with raw SQL. It expects the CSV to end with one line per member, in the column order the exporter picks: id first, then Point formatted as "7.00", then MobilePhone. Bob's line comes before Ann's. It then blanks both fields, imports the uploaded CSV, and checks for the JSON reply {"msg":"OK","count":"2"}. Last, it checks that both rows again have phone 555 and 7 points. That proves decimal parsing and the column mapping survive the round trip.